The switch control reports its update kind with different vocabulary from the other controls: a rename reads as "Name" and a state change as "Value". The analog control uses its own pair of terms. Consumers need one consistent distinction between configuration changes and value changes across all controls.

Today the switch sets UpdateType to Gfunctions.ValueType.Name in both paths that apply a new name: the ControlName setter's direct branch and the marshalled SetControlName. It sets Gfunctions.ValueType.Value when the on/off state is applied. The analog control uses ControlUpdateType.ECMValue for a name change and LocalValue for its value setters. Code that reacts to updates therefore has to know which control raised them. I am aligning both controls on the same pair: ConfigUpdated for a name change and ValueUpdated for a value change. I will keep the existing split between the two kinds, because callers rely on it, and change only the labels rather than merging the two into one.

The enum members these names refer to need checking in their definitions, along with every consumer that compares against the old names. The analog control's doc comment on ControlName also has to use the new terms. The existing test sets ControlName to "Fan,Low,High". It should expect ConfigUpdated, and a state change on the switch should yield ValueUpdated.